In the march dialog, the saved-troop rows do not work reliably. An empty row's new button should save a troop, and a saved row's select button should march with it, or refuse with the usual conditions notice. Both paths need test coverage.

MarchMediator calls selectCustomTroopsList.SetData(tsProxy.Troops, …) before it assigns dismissTroopHandler, selectTroopHandler and updateTroopHandler. If SetData builds the rows and hands them the handlers at that point, which I still need to confirm, the rows get nulls, so new and select do nothing. The smallest fix is to move the SetData call after the handler assignments and keep its campaign rule and comment. I could instead have each row look up the handlers when clicked, but that changes the list item for an ordering slip. The test host also needs to route the row's btnNew and btnSelect to OnNewTroop and OnSelectTroop, or the test can't press them.

In the world march test, the first row's new button should save 50 Conscripts. The test waits for the custom troops page and an active select button. Selecting the row should then show "dialogs.notmeettheconditions.popupnotic", because that troop's dragon can't march. After closing that notice, the ordinary march should still go through.